When a Grasshopper definition containing a Bake Geometry component is saved with its layer color and object color left unset and then reopened, baking treats those colors as real ones. Objects get a forced black-transparent object color and the layer color gets overwritten. Unset colors should stay unset after a save and reload. The layer should keep its own color, and baked objects should take their color from the layer.

Right now the bake code decides whether a color was supplied by comparing it against System.Drawing.Color.Empty. It does this in three places: when building the object attributes, when updating an existing layer's color in EnsureLayer, and when assigning a color to a newly created leaf layer. Color.Empty only matches by identity as the special empty value. After a file round-trip, the unset color comes back as plain transparent black, which no longer equals Color.Empty. So all three checks wrongly pass, and I end up setting ColorFromObject with that color and recoloring the layer. My fix is to treat any color with alpha 0 as unset. Checking `.A != 0` covers both the in-memory Color.Empty and the reloaded value. A fully transparent color is meaningless as a display color anyway, so little is lost by ignoring it.

A test should write a component with Color.Empty for both colors, reload it, and bake. It should then assert three things: the new layer keeps the default Layer color, the baked objects use ColorFromLayer, and the geometry still lands on the expected layer. I'll update the existing round-trip test along those lines.